Large water areas in the 2D town view sometimes vanish. A water shape whose points lie off-screen on both the left and right sides, or above and below, is culled although it crosses the visible area. Only shapes lying entirely beyond one edge should be skipped.

In the loop over `_waterShapes`, each ring is projected to screen points. It is skipped when every point has X below -50 or above `viewport.Width + 50`, or when the same holds for Y. That test does not require all points to lie past the same edge. A lake that is wider than the view, with vertices only off the left and right sides, passes the check and gets culled. Yet its edges cross the screen, so it should be drawn. The comment says the same "axis band" rule, which describes the faulty logic.

I'm splitting the test into four checks, one per edge, each using `All`. A ring is culled only if every point lies beyond that one edge, 50 pixels out. This is conservative: some rings fully off-screen near a corner still get drawn, and that costs little. A test should confirm that a ring spanning the viewport with all vertices outside it is kept, and that a ring wholly to one side is skipped.